The XML import routines in JVDeviceManager use local variable names that mislead the reader. A boolean is called `res`, and the current XML node is called `next`, as if it were an iterator. The same kind of temporary is named differently in each class. I want these names made clear and consistent across the import code. Behaviour must stay exactly as it is, so that later maintenance is less error-prone.

In this class's ImportConfigFromXML, one local `bool res` holds the parsed value for USBMouseSupport and then DisableGUI, and one `XmlNode next` is reused for each SelectSingleNode lookup (USBMouseSupport, DisableGUI, StartKey). `res` reads like a method result. It is initialised to true, but that value is never used before each assignment. `next` suggests sibling traversal, when it is really just "the node we looked up". Neither name is a bug, but both make the import harder to read. Sibling classes show the same pattern under other names: `tempB`, a `bool` called `intVal`, `serialPortMode` reused for baud/parity fields, and `index` for a type code. I am renaming these to `boolVal`, `node` and `type` throughout, since the startup-application importer already uses `node`.

I am keeping this a pure rename. I am not extracting a helper for the repeated "parse, compare, set IsModified" blocks, even though the repetition invites one. A refactor like that would mix behaviour risk into a cosmetic change. int.Parse still throws on non-numeric text, and IsModified still flips only when a value differs. Tests should pin exactly that. Importing values equal to the current ones leaves IsModified false. A differing USBMouseSupport, DisableGUI or StartKey sets the field and IsModified. A missing element leaves the field untouched.